Every catch block in the DATEV add-on logs exceptions by calling _Log.WriteError(exc, GetType().Name, 2). The bare 2 says nothing about what kind of message it marks, so readers have to look it up in the logging library. That makes the catch handlers hard to audit, and they can silently drift if the library's meaning for that value changes. I want each of these log calls to say clearly, by name, that the exception is a handled one, with the same logging behaviour as today. This covers the converter classes and the export code that raises Error events.

Right now every catch block in this converter file, and in the others that go with it, passes the literal 2 as the third argument to _Log.WriteError. Going by how the calls are used, 2 tags the entry as a handled exception. Most blocks log and carry on. One block logs and then rethrows with throw exc. Another clears ListOfDatevBuchungen and always calls JEntry.AddStatus before logging. Still, every one of them passes the same magic number, and the number alone tells a reader nothing.

The logging library probably already defines a named value for this, LogWriter.Exceptions.Messages.Handled, so I will pass that name instead of 2. The other option the code suggests is a local constant in each class, something like private const int Handled = 2. That would just copy the library's meaning into our code and could fall out of step with it. Referencing the library's own member keeps a single source of truth. I still need to check that Handled really stands for the value 2, or for whatever the WriteError overload treats as handled, so that what gets logged stays exactly as it is. If WriteError takes an int and Handled is an enum, I must also confirm the overload accepts it without a cast, or that a matching overload exists.

The change is only about naming the value. The control flow stays as it is. The block at line 422 still adds the error status only when _Log is non-null. The block at line 719 still rethrows. The block at line 799 still clears the list and records the status whatever happens. I am not going to touch those behaviours here. The same replacement has to be made in the other converter class and in the export class whose catch blocks also raise the Error event, so that no call to WriteError is left using 2. After that, a search across the solution for WriteError calls with a numeric third argument should find nothing.

A test can put a fake or capturing log writer in place as _Log, force an exception in a converter, and check that the message category recorded is the handled category, and that the number of entries and the contents of the returned list are the same as before.